The insolation tests have no shared way to pick every mass face, run the analysis and wait for it to finish. The new analysis tests and the stale-results test both need this. Without a common helper each test would duplicate the timing-sensitive UI steps, and a hung analysis would block instead of failing with something useful.

The session helper class already has OpenPanel, Pump, Click and the Control lookup. Today a test opens a model and the panel, but no helper drives a complete analysis run. Several tests, such as drawing values per face and clearing stale results after a mass changes, need a finished run as their starting point. I'm adding one static helper that sets selectionSet_comboBox to index 2 (all mass faces) and pumps briefly so the panel's change handler runs. It then clicks button_Analyze and waits until InsolationAnalysisModel's AnalysisPackage exists and IsCompleted() is true, with a limit of 120 passed to Pump.

The package can be null right after the click, so I check for null first. On timeout I throw a TimeoutException carrying the location of ExtComCall's assembly and the session messages, so a stuck run is diagnosable rather than leaving the tests to assert on half-drawn results. A final short pump lets the results finish being drawn before any test asserts on the spatial fields. The close-model test stops partway through a run, so it keeps its own inline steps instead of using this helper.